The inventory test only checks that pressing Action on the equipment page equips the sword. It never checks what the page lists. Now that the new-game hero's staff is a real staff that its stance accepts, the test should confirm that the equipment list shows both the staff and the sword, then pick the sword.

Today the equipment step of TheItemsPageUsesAPotionOnTheHeroAndTheEquipmentPageEquipsASword opens MenuMode.Equipment and presses Action right away. That only works while the sword is the first entry. The new-game setup is changing so that the stance's weaponTypes is Staff and Staff_1's weaponType is Staff. With that, the hero's starting staff probably becomes a listed, equippable entry on the equipment page, most likely ahead of the sword. The test would then press Action on the staff, not the sword.

Rather than loosening the test to equip whatever sits first, I want it to state what the page shows. It should assert that TestGame.Listed(menu, MenuMode.Equipment, "ItemList") has exactly 2 entries, the staff and the sword. Then it presses Down to move to the sword and presses Action. That pins the list count and the order the test depends on. The rest of the test stays as it is, including the potion part and the Cancel presses that close the menu. The comment above the test needs updating to describe the listing and the Down press.